The currency code (Valutakode) in the converted XML comes out wrong. The field reader overlaps the Saldo sign character, so the code gets the sign as its first letter and loses its last one. Currency codes should come from the positions that follow the sign, so amounts are labelled with the correct currency.

Right now Valutakode is read with strLine.Substring(65, 3), which covers positions 65–67. The Saldo block reads its sign from position 65, and the existing comment even says that 65 is also the first character of Valutakode. One character cannot be both the Saldo sign and the start of the currency code, so the currency field is off by one. It picks up the sign and drops its own last letter. The layout the comment lays out (integer 50–61, digit 62, decimals 63–64, sign 65) points to the code starting right after the sign. So I'll move the read to Substring(66, 3) and leave the Saldo parsing alone.

I'll also rewrite the Saldo comment so it says Valutakode follows the sign at 66–68, instead of describing the overlap. I still need to check that Valutakurs and any later fields aren't based on the old offset, and that input lines are always long enough for position 68. A test should feed a record with a negative Saldo and check that Valutakode is exactly the three currency letters and that Saldo keeps its minus sign.